The partial class OperationServiceInternal fails to build because several members are defined in more than one of its partial files. ProceedBeforeOrderPayment is one of them, and it is also defined in OperationServiceInternal.2.3.cs. Each member should be compiled once, the type names in these files should resolve cleanly against the IxteMexApiV9 alias, and no behaviour should change.

This file has a private static ProceedBeforeOrderPayment. With no handlers registered it lets the payment proceed. Otherwise it logs a debug line and returns the negation of Services.ApiExtensions.Notifications.OnBeforeProceedOrderPaymentHasErrors for the order. OperationServiceInternal.2.3.cs builds the same member, so the compiler sees a duplicate definition. The other partial files have the same kind of clash with GetDefaultCredentials, the CashRegister members, GetTables and others. I could delete one copy, but I would then have to decide which copy is authoritative while the two may have drifted apart. Instead I wrap this copy in an #if on a symbol that is never defined, named after the repeat, and add a comment that points at 2.3.cs. The text stays in place for comparison, and only one copy compiles.

This file already uses the IxteMexApiV9:: alias for IOrderCookingItem. It also needs a using for IxteMexApiV9::IxteMex.Api.V9 so that interface types resolve from the aliased assembly, as they do in the sibling files. I still need to check that the 2.3.cs version keeps the same static signature for the callers in this file. A build of the whole partial class is the real test: no duplicate-member errors, and payment-gating behaviour the same as before.